When the player holds the tutorial's cleaning rag at the cleaning table, the Help key does not bring up the cleaning station's page the way it does at the table itself. Any tool in hand should give its station's help page, so players can get guidance mid-step.

Right now the tutorial setup builds a CyriLin.CleaningRag beside the cleaning table and stores it as tut.mCleaningRag. Nothing gives that rag a help set, although the cleaning table has one in cleaning.mHelpSet. Once the rag is in hand, Help probably finds nothing to open, or it logs a "help window assigned" error. The other builders have the same gap: the oil rag at the assembly table, the blend tools at their workspaces and the woodworking tools. Each of them is getting its station's mHelpSet too.

The simplest fix is to reuse the table's own mHelpSet on the rag. Building a separate help set would let the two drift apart. The test should press H to open, close and reopen the cleaning page. It should check that the page still shows with the rag in hand, that no "help window assigned" error is logged, and that the sandblasting page opens at the next station.